The angle conversion and plane-geometry helpers that the deep-load, wave-load and footing code rely on live in a general math module under terse names such as RAD, which says little about what it does. Callers reach them sometimes qualified and sometimes bare, so it is hard to tell where geometry work happens. We want these helpers grouped under a clearly named geometry home with a descriptive degrees-to-radians name. Every caller should switch over with no change at all to computed loads, widths or stresses.

Today the wave-load code converts the stage wave angle with `Mod_Math.RAD(MySt.WaveSettings.AngleWaveDEG)` into `dirAlpha`. It converts each footing's `F.THETA` the same way before computing `ANGxR` and the cross-flow width `Bs`. In the earlier routine the same conversion is made with a bare `Call RAD(...)` whose return value is dropped. That looks odd and needs a separate look, but I keep its behaviour exactly as it is. The other footing and stress files mix `RAD`, `Mod_Math.Rotate_CoordinatesMult`, `Mod_Math.TransformCoordinatesXref`, `Array_FindMin/Max` and the projection helpers in the same way.

I am moving these helpers into `GeometryHelpers` and renaming `RAD` to `ToRadians`, and every call site has to change with them. In this file that means the bare call and the three `Mod_Math.RAD` uses. The companion footing files get the rotation, transform, min/max, projection and closed-path intersection calls. I could leave a thin forwarding `RAD` in `Mod_Math`, but that keeps two names for one operation, which is the very thing I want to end. A single clean switch is easier to review. The bare `ToRadians(...)` form only compiles if `GeometryHelpers` is a module, or is imported, wherever it is used. I need to check that in each file, and probably also grep for any leftover `RAD(` or `Mod_Math.` helper calls in other files.

Nothing numeric should move. A test should pin `ToRadians(180)` to π and `ToRadians(0)` to 0. It should also cover the worked example in the comment: Bx = 4, By = 2, THETA = 0 and dirAlpha = 0 give Bs = 2, and `LinearWaveLoadOptimizationMode` turns on. A further check with Side option 2 and a rotated footing should give the same `Bs` as before the rename.